In the Car script, several methods use the same throwaway name, obj, for unrelated GameObjects. One method spawns the ignition point effect after an explosion, one finds the broadcast system, and one spawns a random weapon or item drop for AI cars. Reading these methods means working out each time what obj holds. The local variables should have names that say what they refer to, with no change in behaviour. The same cleanup is going on in other scripts, so naming stays consistent across the codebase.

Right now Car has three places where a local GameObject is called obj. In the explosion path it holds the instantiated ignitionPoint_Prefab, which is parented under ignitionPoint. In SendBroadcast it holds the result of FindWithTag("BroadcastSystem"), which is null-checked and then used to call AddNewBroadcastMessage. In the AI drop branch it holds whatever GetRandomWeaponsAndItems returns from the depot, and that object is then moved to a point 1.5 units above the car. The name tells you nothing in any of them, and because the same word is reused across methods, searching for it is useless.

I'll rename each one after its role: ignitionPointObj, broadcastSystemObj, and item. This is a pure rename of method-local variables. I'm not pulling the repeated FindWithTag lookups into cached fields. That change would alter when lookups happen and how nulls are handled, and it belongs in a separate change. The null check in SendBroadcast stays exactly as it is. The depot lookup in the drop branch still has no null check; that is worth a separate look, but this task doesn't touch it.

Since these are locals, nothing outside the methods can depend on the names, so no other code needs to change for correctness. Sibling scripts such as PlayerCreater, Missile and PlayerPlaneControl get the same kind of rename so the style stays consistent. A test only needs to confirm that the project compiles and that behaviour is unchanged. In particular, the ignition effect should still be parented to ignitionPoint, and AI drops should still appear above the car.